The rewarded-video and remove-ads behaviour is covered twice. Copies sit in the home-screen tests, and thinner versions sit in the ads tests. The ads tests do not check that a completed rewarded ad pays only once per opening of the home panel. They do not check that the tap and completion analytics events are counted correctly. They do not check that the remove-ads purchase logs its tap event with the product id and sets the no-ads user property. I want all of these ad-related guarantees kept in one place, the ads tests, with no coverage lost.

Right now the ads test for rewarded video boots the game and loses a round. It checks that an aborted close pays nothing and that pressing "Watch Ad" adds 15 coins to the currency. The home tests hold a fuller version. That version covers a second press paying nothing more and the counts of "rewarded_ad_tapped" (2) and "rewarded_ad_completed" (1). It also checks that closing and reopening PanelID.HOME allows another 15 coins. The home tests also hold a remove-ads test that checks "in_app_purchase_tapped" with product_id "removeadverts" and the "no_ads" user property being "True".

I'm moving these checks into the ads tests and deleting the home copies. That drops the FyberPlugin and UnityEngine.Purchasing usings from the home test file once nothing there needs them. In the rewarded test I measure against the starting coin balance, t_coins, instead of an absolute 0. The ads test reaches home by losing a round, so the balance may not be zero. I rename the test to say the reward is once per home opening. I count events by filtering FirebaseAnalytics.LoggedEvents directly, because the Logged helper probably lives only in the home tests.

The remove-ads test already tests the purchase flow. I add the tapped event with its product_id parameter before approval and the "no_ads" property after verification. The value is the string "True", which differs from the lowercase "true" custom value on User, so the comparison has to be exact. The close and reopen step should prove that the per-opening limit resets, giving t_coins + 30 rather than staying at t_coins + 15.